Batch detail classification does not always label detail definitions correctly. When one input face set produces several definitions, or none at all, the definitions returned by Parasolid no longer match the input sets one to one. Definitions can then take the Type and IsPerforated flag of the wrong set, or the loop can run past the end of the input. Also, if building any wrapper throws, the Parasolid result is never freed. Each definition should carry the type and perforation of the set its faces came from, and the result should always be freed.

Today the batch path allocates one UpDetailDefine per entry in results.detail_defs and takes Type and IsPerforated from faceSets[i], using the result position as the index. The existing comment already states the assumption: results come back in input order and never outnumber the sets. That assumption fails as soon as a set yields more than one definition or none. The labels then slide onto the wrong sets, and if there are more definitions than sets the index goes out of range. The call to FACE.classify_details_r_f(&results) comes after the loop, so any exception thrown while building a wrapper skips it and the Parasolid allocation leaks. The per-set fallback path builds its wrappers the same way and has the same leak.

I match each definition to its source set by content instead of by position. I wrap its faces in an UpFaceSet built with detail_t.any and look for the input set that contains it. The common case is still position-aligned, so I try faceSets[i] first, but only while i is below the set count, and search the whole list only when that check fails. If no set contains the faces, First throws. The finally block frees the result and the outer catch probably falls back to the per-set path. That is better than attaching a guessed type. In both paths I put the free in a finally block so it runs whether or not wrapper construction succeeds. The wrappers are still built before the free, so they must keep copying what they need and not point into Parasolid memory.

Contains on UpFaceSet probably needs a check that it compares faces correctly regardless of order. Tests should cover a batch where one set yields two definitions and another yields none, and check that each definition gets its own set's Type and IsPerforated. A test should also confirm that the result is freed when a constructor throws.